The HCM 2010 two-way stop (TWSC) reports cannot be produced. Choosing the HCM 2010 TWSC detail report, or the HCM 2010 TWSC pedestrian report on an unsignalized node, does nothing. Newer editions such as the HCM 6th TWSC reports do run. The 2010 report code refers to names that the current core and support classes probably no longer provide, so it cannot be built into the report writer. I want both HCM 2010 TWSC reports to generate again, with the same compliance checks, messages and section layout as before, so users of older methodology projects can still get these reports.

This file holds the HCM 2010 TWSC helpers. The compliance check rejects signalized and all-way-stop intersections. It then calls HCM2010_TWSCSupport.CallTwoWayStopDLL and reads the error message back from the input struct. Other helpers include right channelization, grade, and the writers for approach and crosswalk sections. Right now the check calls IsCurrentIntersectionAllWayStop on an awscSupport instance. It compares the DLL result against an HCM2010_RetCodesTWSC enum member. The channelization test uses ControlTypeEnum.SignalWithSeperateFreeRightController. Exceptions are raised with TExceptionLevel.Major, and sections end with TLineFormat.Logical. Those names probably don't match what the current core exposes, which is why the report writer can't reach any of this.

The dispatcher in the report writer has no case for the HCM 2010 TWSC report types. The sibling report code uses the DirectionEnum names dirUTurn, NO_DIRECTION and dirThru, and calls HCMV2010 statics rather than writer-level helpers. So the fix is to bring this file in line with the current API. I won't add compatibility aliases to the core enums for the old names. The codebase already uses the newer names elsewhere, and aliases would leave two spellings of the same value. I'll call the all-way-stop check statically on HCM2010_AWSCSupport. The error level becomes elError and the section-start format becomes lfNewSection. The free-right test checks ControlTypeEnum.CIRCLE_CONTROLLER_TYPE. I still need to confirm that this member means the same controller type the old name did, because a wrong value would silently drop the "Free" label.

For the DLL result I'll compare against 1, which is the "success but an error message was set" outcome. A literal is weaker than a named code. But I don't want to invent a new enum just for this file. A short comment should note what 1 means, and I'll check the return codes inside CallTwoWayStopDLL to be sure 1 is the right value. I'll rename the channelization and grade helpers to DoHCM2010_GetRightChannelization and DoHCM2010_GetGrade, so they read as HCM 2010 helpers rather than generic run-report steps. Their callers need to follow. The usings for ProjectIntegration, Dynamic, Properties, DefaultValues, DoubleCascade and MOE are unused, so they go.

Outside this file, the dispatcher needs two cases. rptHCM2010TWSCDetail goes to DoRunReport_DoCreateReportHCM2010TWSC. rptHCM2010TWSCPedestrians goes to the pedestrian writer, but only when the node is CoreUnsig, matching the comment that pedestrian reports apply to unsignalized nodes. The detail report does its own node check through the compliance function. The writer's delegate declarations and the per-movement dispatcher, which switches on "U", "L", "T" and "R", have to match these helper signatures.

Several edge cases need care. A signalized node must still produce the signalized message before the all-way-stop check runs. A non-positive iReturn must skip the DLL call. An unmatched lane direction string in the movement switch just writes nothing. Moving from Major to elError may change how loudly the exception handler reacts, so that mapping is worth a look.

Tests should cover several behaviours. A signalized node and an all-way-stop node each get their exact existing message. A DLL result of 1 surfaces the struct's error text. The detail report runs for an unsignalized TWSC node. The pedestrian report is skipped for a non-CoreUnsig node. Approach and crosswalk sections close with a new-section row format. A channelized free right on the designated controller type still prints "Free".